The cooldown code for the health-scaled fire-rate upgrade (playerUpgrades[15]) is hard to read. Each of the six bulletTimerMax formulas wraps currentHealth in an explicit integer cast, and it looks like that cast does nothing. Elsewhere in the project, Instantiate results are still cast to GameObject even though no cast is needed. Please remove these leftover casts so the code reads cleanly and matches the rest of the cleanup. Cooldowns, spawned objects and upgrade behaviour must stay exactly as they are. This is a readability change, not a balance change.

ShipShooting has two places that recompute bulletTimerMax for all four weapon slots when the LevelController reports playerUpgrades[15]. The second place also requires lowerCooldown. For each slot it reads the weapon's shootDelay from wcScript.weapons, using the index stored in PlayerPrefs under "WeaponInSlot" plus one more than the slot number. From that it subtracts a term built from ShipControl's maxHealth and currentHealth. Slot 0 uses the term once, slot 1 multiplies it by 3, and the remaining slots multiply it by 4. In the lowerCooldown block, slots 0, 1 and the rest also subtract a further 5, 10 and 20. Every one of the six expressions wraps currentHealth in an (int) cast before adding it to maxHealth and subtracting 10.

The cast is only noise if currentHealth already has an integer type. Before I drop it, I need to check how ShipControl declares currentHealth and how bulletTimerMax is declared. If currentHealth is an int, the cast is a no-op and removing it changes nothing. If currentHealth is a float and bulletTimerMax holds ints, removing the cast would probably stop the file compiling, which would surface right away. The dangerous case is a float currentHealth with a float bulletTimerMax. There the cast truncates fractional health, and removing it would quietly change cooldowns whenever health is not a whole number. I only proceed if the declarations rule that case out.

The term itself is odd. maxHealth minus (currentHealth plus maxHealth minus 10) reduces algebraically to 10 minus currentHealth. It is tempting to rewrite all six lines into that shorter form, or to pull the repeated GetComponent<ShipControl>() calls into a local. I am deliberately not doing either here. The goal is a change that is obviously behaviour-neutral, where a reviewer can confirm each line differs only by the removed cast. Simplifying the arithmetic is a separate readability step. If it is worth doing, it deserves its own review, because the unsimplified form may have been written that way for a reason I can't see from this method.

The same reasoning covers the other redundant casts in the project. In ChestController and in EnemySpawner's boss and regular enemy spawning, Instantiate is called on a GameObject argument. The generic overload should then already return GameObject, so the (GameObject) cast adds nothing. Resources.Load<GameObject> returns GameObject as well, so the loot instantiation falls under the same overload. The surrounding logic stays untouched, including the boss index check and its comment. Those edits belong in the same cleanup so the casts disappear consistently rather than file by file.

Edge cases are mostly about numeric types. Health at zero, at maxHealth, and above 10 all flow through the same arithmetic with or without the cast once currentHealth is an int. The cast never guarded against negative or out-of-range values, so nothing about clamping changes. Whether bulletTimerMax can end up negative or very small for high health is an existing property of the formula. I am not addressing it in this change.

A test should pin down that bulletTimerMax for each of the four slots is identical to today's values for a range of currentHealth and maxHealth inputs, with upgrade 15 active. It should cover both the plain recalculation and the lowerCooldown path, including the multipliers of 3 and 4 and the extra subtractions of 5, 10 and 20. For the spawners, a check that bosses, enemies and chest loot still instantiate as GameObjects with their components reachable is enough.